In the system settings panel, players who have already passed real-name verification are still treated as unverified when the strict check level is on, so the panel closes on them. Also, with the arrow switch off, its toggle wrongly shows the record switch's red image instead of its own closed-state artwork.

When ConfigManager.realnameCheckLevel is "2", the code tests ConfigManager.user.realname_checked with Equals("1"). The field is probably numeric, in which case an int compared through Equals with a string is never equal. The negated check is then always true, so even verified players get the black mask removed and SystemConfigPanel deactivated. I want to compare against the integer 1 and not parse a string, since the value already arrives as a number. I still need to look at how the user record's realname_checked is declared and filled from the server, to be sure 1 is the verified value.

When PlayerPrefsMgr.IsPlayGameArrow is 1, the arrow toggle loads HomeUI/SystemConfig/system_record_red. A comment admits this reuse. I want it to load the dedicated arrow_close sprite. The position shift of 78.31 stays as it is. A test should open the settings panel as a verified user under level "2" and check that it stays open, and it should check the arrow image's sprite name when the arrow is off.